The main document form no longer builds. The current-file property reads a backing field that is never declared, the form declares a designer field that probably clashes with the designer half, and the file-type checks no longer match how the compatibility check returns its category. The form should compile and behave as before.

The CurrentFile getter returns ac, but the class declares no such field, so the form fails to compile. I am also adding fields of type DMSStatusEventHandler and CabinetManagementEventHandler, r and t. They probably hold the handlers the form hooks to backup and import progress, since the new Import and Backup classes expose StatusChanged and CabinetCreated with these delegate types. Where r and t get wired still needs a look. The explicit IContainer components field is probably a duplicate of the one the designer half of this partial class declares, so I drop it here. I still have to confirm that the designer file keeps it.

DMSFileType.IsCompatibleType now hands back its category as an out parameter, so both calls here, in the node-opening path and in GetPathPlaceHolder, move from ref to out. The other forms do the same. The initial values given to file_type before each call become dead. That is harmless, because the method now has to assign the category itself. The check is a clean build, plus a run that opens a supported file and an unsupported one, to confirm the switch on file_type still picks the right viewer or placeholder.